The shared enums in the common library are missing names that the rest of the app now relies on. The new offline endpoint, the receipt helpers for ticket lists and the settings tests use values such as ApplicationEnvironment.Beta, more IPC types, more printer kinds and entry masks, and a third verification result, and the build fails without them. Some code also uses other spellings for existing values, such as Australia, Horizontal or Terms. IconPosition is declared in two namespaces. Please make the enums cover all of these, keep every existing name and value working, and leave a single IconPosition.

Today the common enums are small. ApplicationCountry has US, CA and AU. DeviceOrientation, LayoutType and AnimationSlideState each have one spelling per state. EntryMask stops at AmexCVV. BluetoothStatus has Off, On and Unauthorized, and VerificationResult has Finish and Redo. ApplicationEnvironment runs up to Production. The printer-kind enum has only Star and System, and the enum that ends with MealOrders and Tickets has nothing after Tickets. The code now coming in asks for names none of these have. The settings test switches the environment to Beta and expects no endpoints for it. The receipt and offline code use other IPC and printer values. Several call sites use other words for existing states, like Horizontal, Out and In, or Start and End.

Where a name only means an existing state, I add it as an alias equal to that member, for example Australia = AU, Horizontal = Landscape, List = Linear and Tile = Grid. This keeps the underlying value the same, so anything stored or compared as a number still matches. Adding a separate member would split one state into two values, so I don't do that. DisclaimerType gets short aliases. Terms and Login both point at InitialTermsAndConditions. TermsAndPrivacy points at TermsAndConditions. The contact-method enum gets Text = Sms. Values that really are new, such as Connected, Cancel, Beta, PatriotTest, Card, Water, FundRaising, Receipt, Zebra, StarPRNT and Generic, go at the end of their enums, and the extra entry masks go at the end of EntryMask but after CheckAccountNumber = AccountNumber, so CheckRoutingNumber and Card15 take the same values as CVV and AmexCVV. That way the members before them keep their implicit values.

IconPosition is also declared in SELROZO.Anywhere.Common.Enums, where it gains Start and End aliases. I delete the copy here. Keeping both would make the name ambiguous in any file that imports both namespaces. Code that uses IconPosition through only this namespace will probably need the Enums using added. I need to search for those call sites.

There is one catch with aliases. Calling ToString or Enum.GetName on a value with several names returns one of them, and which one is not defined. Any code that turns these enums into text, like description lookups, JSON written as names or switch statements, still needs a check. A switch with both an alias and its original as case labels won't compile, so those places need attention too. For tests, the settings test should show that the shipped files resolve to Demo and US with the local endpoints, that Production selects its own key, and that Beta, which has no entry, gives null ApiSettings. A small check that each alias equals its original member would also help keep the values in line.